Calls to format strings in the presentation model spell the type as `String.Format` (the framework type name) instead of the C# keyword `string.Format`. The code should consistently use the language keyword, matching the project's style rules, so analyzers stop flagging it and the code reads uniformly.

The presentation model builds object references and property paths by formatting an identifier and a suffix with the invariant culture. Examples are the "EDDEnumerationlist" reference and the "Validity", "Label" and "Type" paths filled into the paths array. These calls go through `String.Format`, while declarations in the same code already use the `string` keyword. Both names resolve to `System.String`, so nothing behaves differently. The issue is only inconsistency and the style warning it raises.

I am switching each call to `string.Format` and leaving the arguments alone: same culture, same "{0}.{1}" pattern, same suffixes. Adding a using alias or a helper would be more churn than the problem warrants. Other files probably carry the same pattern and need the same edit. No new test is needed beyond a clean build and the existing tests still passing, since the output strings stay the same.